Both reverbs sound wrong. With the first reverb the dry signal comes out too loud, as if it were added twice on top of the dry level the mix percentage asks for. With the second reverb the tail is cut off: everything after the original sound length is silent. Neither reverb takes account of the project's sample rate, so delay times change with it. The delay's distortion also reads the distortion curves when it should not. I want each reverb to give the dry/wet balance that is set, with a full decaying tail at any sample rate.

In the first reverb path I copy DataL and DataR into In_l and In_r, and DataL and DataR keep the input. Reverb.process adds its result to the output arrays, and the dry part is taken from In_l and In_r at the dry level, so the untouched input is counted a second time. The fix is to clear DataL and DataR over the first t samples after the copy, so the output starts silent, the same count the copy loop uses. I also need to pass SampleRate to Reverb.init, so that the millisecond delay lengths turn into the right number of samples.

For Reverb2 the code after Process reads DataL.Length back, calls Array.Resize to that same length, which does nothing, and then runs Array.Clear from SamplesLength to the end. That clear erases the whole tail the network just made. I remove that step rather than fix it. Process now overwrites the outputs with the dry and wet mix itself. It also cuts the arrays once both channels stay below its threshold past dryLength, so the caller must accept shorter arrays and not assume any length. Process also gets SampleRate now, and any other callers of Reverb.init and Reverb2.Process still need a check.

CalcDelayDistortion passes distortionCurves by ref to CalcDistortion. The delay has no user curves of its own, so it should pass an empty set, EmptyUserCurves. That keeps the delay's output from depending on the distortion curves.

Tests should show four things. At 0 wet, AddReverb returns the input at the dry level, not doubled. Reverb2 output past SamplesLength is non-zero and then ends early once it decays. Changing the sample rate keeps reflection times the same in milliseconds. Delay distortion with curve 0 still returns Input times Drive.